The editor's animation code still refers to the shared libraries under the old ORG namespaces and uses the ORGAnimationFormatNew type. Those libraries now live under MELSAREL and the type is now MELSARELAnimationFormatNew. Until every reference follows, the editor won't compile against the renamed libraries. Behaviour must stay exactly as it is.

This file imports ORG.AvgMaker.DataStructure, its CydeZa.Oaf and GlobalObject sub-namespaces, ORG.MessageBox and ORG.User. When the user picks a file whose name contains ".oaf", the import handler builds an ORGAnimationFormatNew from dialog.FileName with the flag true. It then loops over OAFS to check for name clashes. The libraries have been renamed to the MELSAREL prefix, so these references no longer resolve. The fix is a straight rename of each using directive and the constructor call. I'm deliberately not adding a namespace alias or a compatibility shim. The sibling editor files are moving to the new names directly, and a mix of old and new names would only confuse later readers.

Nothing in the logic changes. The ".oaf" check, the overwrite prompt and the fact that node building runs against the last OAFS entry all stay as they are. The other files also need their usings, aliases such as ag and MessageBox, the static import and the nested ActionNew, FrameNew and FramePicNew references updated. The List<MELSARELAnimationFormatNew> type in OAFS declarations and in SetOAFDelegate must match everywhere. I should search for any remaining "ORG." occurrences. The real test is a clean build, plus importing an .oaf file into an animation that already has one with the same name to confirm the overwrite prompt still appears.